The native layout types live in a namespace called NativeLayouts2, while the rest of the code is meant to use a single namespace, NativeLayouts. Every reference to NativeLayouts2 should be moved to NativeLayouts. This keeps the interop layer consistent, so the code builds against one set of type definitions.

This file imports NativeLayouts2 with a using directive. It also qualifies StringComparer explicitly as NativeLayouts2.StringComparer in ConstructNodeAllocator and ConstructAllocatorRef. The qualification is probably needed because a bare StringComparer could clash with System.StringComparer. The other ModuleGlobals partial files are being moved to NativeLayouts in the same way. That covers GetInstanceBegin, GetTransformBegin, the iterator comparisons, OrphanInstanceRange and the rest. If this file stays on NativeLayouts2, the partial class would mix two namespaces for what should be the same layout types, and signatures would stop lining up.

I am renaming the namespace in the using directive and in the two explicit qualifications. I keep the full qualification rather than relying on the using directive, so the conflict with System.StringComparer stays resolved. The method bodies just return self, so their behavior does not change. I still need to search the whole project for any NativeLayouts2 references left behind, and check where the namespace itself is declared. A clean compile with no NativeLayouts2 references left is the real check.